The actor movement and collision code is very hard to follow because its field names say the wrong thing. An actor's position in its owner's voxel grid is held in fields called Heading, Speed and Mass. Its velocity is held in a field called Position. The world position written to the vehicle goes into fields named Elapsed, Duration and Speed. Anyone reading the collision stepping, ray casting or input code has to translate every line in their head. I want the names to match what they hold, with gameplay behaviour left exactly as it is.

In this controller, the update computes voxelX, voxelY and voxelZ by rounding Heading, Speed and Mass, with Y flipped against Owner.Voxels_Y. It runs the collision step and then builds the world position. It does that by rotating the COM-relative offset by Owner.Rotation and writing the result into Vehicle.Elapsed, Duration and Speed. Press() steps each axis by at most 1.0 at a time. It probes 0.15 ahead and snaps 0.65 short of a solid voxel. On a hit it zeroes the matching component of Position. The input handler adds to and subtracts from Position, then damps it by 0.7. Heading, Speed and Mass are coordinates, and Position is a velocity, but nothing in the names says so.

This is purely a naming problem, and the cure is to rename at the source. In ActorBase the three floats become X, Y and Z, and the vector becomes Velocity. Everything here then follows from that. I considered keeping the old fields and adding clearer properties that alias them, but that leaves two vocabularies side by side. I also considered folding the three floats into a single Vector3 called Position. That would silently flip the meaning of an existing name from velocity to location. Any call site I missed would still compile and do the wrong thing. Press() also updates the axes one float at a time. Separate X, Y and Z fields keep that code shape unchanged. Removing Position outright means any stale use fails to compile, which is the safety net I want.

The vehicle side needs the same treatment. Elapsed, Duration and Speed on the vehicle are its world X, Y and Z. The player's enter/exit test already reads them that way in another class. So they should become X, Y and Z there too. I still need to check every other reader of those vehicle fields across the project.

There are a few edge cases to watch. In Press() the Y snap assigns the unqualified field Y. After the rename it must still bind to the field and not to some local. Ray() uses locals named _x, _y and _z, so there is no clash there. The Y flip has to be carried over exactly. That covers the voxel index (Voxels_Y - Y + 0.5 floored), the probe expressions using (Y - 0.5), and the offset term Y + (-Voxels_Y - COM.Y). A single sign slip would break vertical collision without any compile error. The no-owner branch adds velocity to both the actor and the vehicle. That needs the same mapping on all six lines.

Other places have to follow. The entity's AdjustObjectToEntitySpace and GetAdjustObjectToGalaxySpace read and write these fields. The detach path, when ship mass reaches zero, sets the occupant's coordinates. ThrusterController's oddly numbered fields get clearer names in the same pass. The RebulidChunks typos get fixed while I'm renaming. Some comments in this file still describe voxel Y in terms of Speed. They will probably need a follow-up wording pass.

For tests, behaviour must be identical. So I'd pin a few outcomes. Stepping an actor toward a solid voxel at index 5 from below should leave X at 4.35 with Velocity.X zero. The same should hold on Z, and on Y through the flipped index. With no input, velocity should decay 1.0, 0.7, 0.49 over successive frames. Without an owner, one frame should advance both the actor and the vehicle by the velocity. With an owner, the vehicle's world X, Y and Z should equal the owner position plus the rotated COM-relative offset.